Several local variable names in the vehicle behaviour code say something other than what the values hold, and that makes the sync, collision-push, self-destruct, horn and headlight code harder to read and easier to get wrong. A "changed a lot" flag fires on tiny movements. A "2d" point is used in three dimensions. A "honk" flag really means "is this a golf cart". The horn source is called just "cruiser". The two headlight templates are called low and high, but both go into both beam sets. I want the names to match the values, with no change in behaviour.

Nothing here misbehaves at runtime. The problem is that the names mislead. In the network sync check, `changedAlot` is true when the body has moved more than a squared distance of 0.0004, turned more than 0.5 degrees, or changed gear. Those are small thresholds, so "a lot" misstates them. The value only means the state has changed since the last send, and when it is false a send still goes out once `syncTimer` reaches 2 seconds. I'll call it `changed`.

In the player-push code, `local2d` holds the local player's position, minus the lag allowance, moved into the vehicle's local space. The code then checks x against the swept box half-width, z against the box front and back, and y against a band from -0.8 up to `footprint.y * 2f - 0.4f`. It is a full 3D relative position, so "2d" is wrong. `relative` fits, and it doesn't clash with `local`, which already names the player.

In the self-destruct path, `honk` is just `kind == RideKind.GolfCart`. It picks the larger explosion radii (3.5 and 8 instead of 3 and 7) and whether `Borrowed.CruiserExplosion` is passed to `Landmine.SpawnExplosion`. None of that is about the horn. The name is more confusing because the horn-building code sits nearby. `isCart` says what it is. In that horn code, the borrowed `AudioSource` is named `cruiser`, which reads like a reference to the Cruiser vehicle itself. Every property copied from it is a horn audio setting, so `cruiserHorn` is clearer and keeps that block readable.

The headlight case needs the most care. `Borrowed.HeadlightTemplates()` returns a pair that has been named `(low, high)`, yet both templates are cloned into `lowBeams` and `highBeams` alike. The names describe beam modes, while the code uses them as two light templates. The second template gets the non-default flag in both sets and is boosted by 3 and 2.5 in the high beams. That boost suggests it is the weaker light that gets amplified. So I'll name them `bright` and `dim`. This is probably right, but I'll look at how `HeadlightTemplates` picks and orders its two lights before I commit to it. If the order turns out to be different, the names should follow the real order. The `lowParent` and `highParent` transforms and the `LowBeams` and `HighBeams` object names already describe beam modes correctly, so they stay.

The other option would be to restructure these spots, for example putting the cart-specific explosion settings behind a helper, or returning a named struct from `HeadlightTemplates`. That would spread the change into other members and possibly other files, for what is only a readability fix. Renaming locals keeps the change inside each method body. All of these are method-local, so there are no serialized fields, RPC signatures or network variables whose names matter, and no other file has to change. I still need to check that none of the new names shadow an existing field in this class, especially `changed` and `relative`, and that the tuple deconstruction still compiles with the new names.

Since behaviour must not change, there is no new logic to test. The useful checks are that the project builds, and that the existing behaviour stays as it was. The sync should skip sends for sub-threshold changes until the 2-second heartbeat. The push should apply only inside the swept box. A golf cart should explode with the larger radii and the Cruiser effect while other rides do not. The horn should copy the borrowed source's settings. Each beam set should contain a clone of every template that exists.